If the bundled PawnIO installer is present but fails to launch (the user declines the elevation prompt, or Windows refuses to start it), an unhandled exception escapes the click handler and can crash the window. I want the failure reported calmly in the status line instead.

Right now the handler builds the path to setup/PawnIO_setup.exe under AppContext.BaseDirectory. If File.Exists is true, it calls Process.Start with UseShellExecute set and returns. If the file is missing, it writes "缺少安装组件，请使用完整运行包。" into the saved TextBlock. The existence check only covers the missing file. With UseShellExecute, Process.Start can still throw, most likely a Win32Exception when the user cancels UAC or the file is blocked or not runnable. Nothing catches that exception, so it propagates out of the UI callback.

I'll wrap only the Process.Start call in a try/catch. On failure it sets saved.Text to "未能启动安装程序。" and still returns, so the missing-file message never overwrites it. I'm catching plain Exception rather than only Win32Exception because ObjectDisposedException or InvalidOperationException are possible too, and the only useful response to any of them is a status message. A test should cover three paths: a launch failure shows the new text without throwing, a missing file still shows the original text, and a successful launch leaves the status line alone.